The AI car's obstacle sensors in RCC_AICarController are hard to follow because their names point the wrong way. The ray turned 25 degrees to the right is stored in variables called "left", and the same is true of the tight and side pairs. This contradicts the comments and makes steering bugs hard to reason about. The "left" and "right" sensor names should describe the side each ray actually looks toward, and the vague forward-vector name should be clearer. Driving behaviour must stay exactly the same: same values, same steering sum, same raycasting flag.

FixedRaycasts casts six rays from a point at the car's x and z, at the height of the front-left wheel collider. Two rays sit at plus and minus 25 degrees and reach wideRayLength. Two sit at plus and minus 7 degrees and reach tightRayLength. The last two sit at plus and minus 90 degrees and reach sideRayLength. Each ray rotates the forward direction about transform.up. In Unity a positive angle about up turns clockwise seen from above, so the +25, +7 and +90 rays point to the right. The comment already says this. It describes the +25 ray as turned to the right, giving a negative value that steers away.

The variables disagree with that comment. The +25 hit goes into wideLeftSensorInput and wideLeftWarning. The +7 hit goes into tightLeft, and the +90 hit goes into sideLeft. The mirrored rays carry the "Right" names. The signs are correct: an obstacle on the right yields a negative value, which steers left. Only the labels are swapped. A reader who trusts the names would conclude the signs are inverted and might "fix" them into a real bug. That is the whole problem.

My fix is a rename only. I swap Left and Right in every warning flag and sensor input, and I leave each ray's angle, length and Lerp endpoints untouched. I could instead keep the names and flip the angles, but that changes which ray writes which value. It would also force me to re-check every sign against the comment. Renaming keeps the physics literally identical. I reorder the declarations and the if-blocks so the "Right" one comes first in each pair. That keeps each block next to its matching comment, which should now read naturally. While I'm here, I rename the field v to localForward, since it is the local forward axis fed to TransformDirection. I also drop the redundant this.transform in Start.

The subtle point is the final sum, rayInput. Float addition is not associative, so if the order of the terms changed, results could differ in the last bit. When I rewrite the sum under the new names, the rays must be added in the same order as before. The old order, by ray, is +25, −7, +7, −25, +90, −90. Under the new names that is wideRight, tightLeft, tightRight, wideLeft, sideRight, sideLeft. The sum then stays bit-identical. The clamp in Navigation and the comment about left and right cancelling both still hold. The condition that sets raycasting is an OR of all six flags, so its order doesn't matter, but I keep it parallel for readability.

All of these are locals inside FixedRaycasts, so nothing outside the method can refer to them. The one exception is v, a private field. I still need to search the class for other uses of v, for example in gizmo or debug drawing, and rename those too. Other scripts don't appear to depend on any of these names.

A test should pin down that behaviour is unchanged. With an obstacle placed to the car's right at half of wideRayLength, rayInput should come out as −0.25. An obstacle on the left at the same distance should give +0.25. Symmetric obstacles should cancel to zero. Raycasting should be true whenever any single ray hits a non-trigger collider belonging to another root object. These values should match what the code produces before the rename, ideally compared exactly rather than within a tolerance.